Surface-of-revolution parts sometimes end up with side connections that have no mirrored partner across x = 0. Areas past 180 degrees should copy their mirror's settings so the parts come out symmetric. Fix the mirroring, and add a test that catches the asymmetry.

In FO_Details_SurfaceOfRevolution, an exclusion area whose base angle lies past 180 degrees is meant to reuse its mirror. The code loops over the finished exclusion results and looks for the one whose Base_Angle equals inverseBaseAngle. It compares the two floats with ==. The inverse angle is probably computed arithmetically, so it can differ from the stored Base_Angle by a rounding error. When that happens nothing matches, no copy is added to newExclusions, and the side loses its mirrored connection. I want to switch the check to Mathf.Approximately. Rounding the angles or working in integer degrees would mean changing how the angles are produced, which is a wider change than fixing this lookup.

For the test, I build a seeded SurfaceOfRevolution_Standard part. For every connection I flip its Normal across x = 0 and assert that some connection's normal lies within 0.05 of that flipped vector. The tolerance keeps small float error in the normals from failing the test. A normal with x near zero matches itself, which is fine.